The daemon code, like several UI pages, casts a channel to APIDALIChannelControl when it is already typed that way. The noise makes the code harder to read and hides real conversions. The redundant casts should go, with behaviour left exactly as it is.

In two daemon methods, after the null check on currChannel, the code casts it to APIDALIChannelControl and then derives gearID as addre / 64 and internalAddre as addre % 64. The cast only compiles away cleanly if currChannel is already declared as APIDALIChannelControl or a subtype. The sibling UI pages drop the same cast on OwnerChannel and on their channel locals, which suggests the declared types were tightened. I still need to confirm currChannel's declared type in each method before relying on that.

I am keeping the explicit local type on apiChannel instead of switching to var, so the intent stays visible. The null check stays as it is, and the gear index arithmetic does not change. No runtime behaviour changes, so there is nothing new for a test to check. A clean build proves the cast was redundant, and existing address-routing behaviour should stay the same.